Every state the Rubezh panel reports as a problem, such as a lost connection, a zone that is alarmed, detached, troubled, lost, attentioned or fired, or one of the listed STATE codes, currently comes out as Problem. Every other state comes out as Unknown. Operators need these states raised as real alarms, and normal or unlisted states treated as having no alarm at all, not as unknown. The mapping documentation should say the same thing.

GetAlarmLevel in States is an exact, case-sensitive switch on the state string. DISCONNECTED, the six zone constants (ALARMED, DETACHED, TROUBLED, LOSTED, ATTENTIONED, FIRED) and a fixed list of STATE codes all return AlarmLevel.Problem. The default arm returns AlarmLevel.Unknown. So CONNECTED, NORM, the Su tamper states, any unlisted state and null all read as Unknown. That is the wrong signal. Those states are known and healthy, or simply not alarm-worthy, and the listed ones are genuine alarms, not vague problems.

The fix is to keep the switch as it is and only swap its two results: Alarm for every listed state and NONE for the default. I am not adding CONNECTED or NORM as explicit arms, because the default already covers them, and it also covers the tamper states and null. The switch stays exact and case-sensitive. LOSTED keeps its odd spelling, since the comment on it warns that the string is matched literally. The XML summary, the inline comment and the LOSTED remark should name Alarm and NONE so they match what the code does.

Callers that compare against Problem or Unknown probably need a look, along with anything that reads the level as a severity, such as the driver's state publishing. A test should pin down four things: DISCONNECTED and each zone constant give Alarm; a sample of the STATE codes gives Alarm; CONNECTED, NORM, null and a lowercase "alarmed" give NONE; and an unknown STATE code gives NONE.